Rejecting a gift or partner offer in the news list can act on the wrong rows, because the reject event reaches every row and each one calls reject. Only the row whose data the event carries should reject. A news row with a decoration icon also throws when its decoration_id arrives as a JSON number other than a boxed int.

Right now GiftOfferRejectEvent and PartnerOfferRejectEvent take the itemData carried by the event and call CallReject with its "id" straight away. The event reaches every row, so every live NewsItemController probably fires the same reject. That means one request per row instead of one, and RejectCommon runs on rows that have nothing to do with the offer. The fix is a guard in each handler that returns unless the event's hashtable is this row's own itemData. I compare by reference rather than by "id", since the event should carry the row's own table and that avoids unboxing or matching on ids. A test should send the event to several rows and check that only one reject request goes out.

Separately, the icon branch unboxes decoration_id with (int). JSON numbers probably arrive as doubles, so that cast throws. System.Convert.ToInt32 handles int, long and double. GiftLockItemController gets the same change for its numeric keys.